In the IES tilt-block parsing, the array that holds the split angle and multiplier tokens is named `arr`. The name says nothing about what it holds, which makes the loop harder to read. It should get a descriptive name, with parsing behaviour left exactly as it is.

In `IESParser`, the tilt section is read over four lines. For each line, a `string[]` starts out empty. Only when `j > 1`, which covers the angles and multipliers lines, is it filled by splitting on single spaces. The `Angles` and `Multipliers` cases then loop up to `ld.Geometry.TiltAnglesCount` and run each token through `LCMath.ParseFloat`. The variable is called `arr`, which only tells the reader it is an array. I'm renaming it to `values`, which matches what it holds: the numeric tokens of the current tilt line. The same kind of cleanup is happening in a file-search helper, where `combine` and `s` get descriptive names, so this fits that pass.

This is purely a rename. The split-on-single-space behaviour stays, as does the existing comment that each list must fit on one line, and the indexing by `TiltAnglesCount`. I'm not changing how short or multi-space lines are handled. The variable is local to the loop, so nothing outside it has to change. Existing tilt-parsing tests should pass unchanged, and a test with a known tilt block should still give the same `TiltAngles` and `TiltMultipliers`.